The asset bundle manager is still a placeholder. Its comments promise book-keeping of loaded bundles that never happens, and dropping a bundle leaves no trace. Now that theme bundles are downloaded in the background and let go on leaving a machine, the manager's role should be described truthfully and each released bundle should be visible in the log.

Today AssetBundleManager has an empty constructor and an empty static removeBundle. Both carry comments saying the list of loaded bundles belongs to the downloads job, and the class summary calls it book-keeping of loaded bundles. With downloads now working, each DownloadRequest holds its own bundle. It probably calls removeBundle just before unloading one, for example after UiManager calls DoneWithAssetBundle when going back to the lobby. So the manager really holds nothing.

I could build a real registry here, but that would duplicate what the requests already own and create two sources of truth that can drift apart. Instead I'll describe the class as it actually is, remove the pointless constructor, and have removeBundle log the bundle's name through FC.Debug.Log, which makes releases traceable. The caller must not pass a null bundle, since the log reads bundle.name. I still need to check that callers never do. A test should check that going back to the lobby logs the removal once for the theme's bundle.